PlanServicesViewModel is one of the view models in the products-and-services area. It cannot be built from the dependency container with its collaborators passed in, because no constructor accepts them. The view model needs error handling, caching, layout, navigation, loading, dialogs, credit score data, toasts and several other services. It should take all of these through its constructor, the same way the sibling Borrow, Invest, Bundle and top-level ProductsAndServices view models will. That keeps the section consistent, lets the container resolve it, and lets tests supply fakes.

PlanServicesViewModel inherits from a shared base whose constructor takes ten services: error, cache, layout manager, interaction studio handler, local storage key handler, nightly maintenance, verticals helpers, profile service handler, preferences and the Jalvitor interaction helper. The class also relies on more services of its own: loading, navigation, dialogs, Xamarin Essentials, the resource manager, the alert banner helper, the main-thread service, CIF, the credit score API handler, the local cache helper and toast. Right now nothing accepts these from outside. That probably explains why the view model is hard to resolve and hard to test, since the tile data and the credit score flow depend on them.

My plan is a single constructor. It takes the ten base services first, in the same order as the base constructor, then the plan-specific ones. It forwards the first ten to the base and assigns the private fields this class reads, including _preferencesService. I'm giving every sibling view model the same leading order, so the registrations read alike. I'm keeping the fields instead of reaching through protected base members, because the rest of the class already uses its own underscore fields. I'll check that each assigned field, such as _cifService, _creditScoreApiHandler, _localCacheHelper and _toastService, is actually declared in the class and not left unassigned.

Other code has to change too. Wherever PlanServicesViewModel is created, whether by registration or by direct construction, probably needs a look so it supplies every argument. A test should build the view model with mocks and check that it constructs without throwing. It should also check that a command path reaches the injected services, for example that RowTappedCommand goes through the injected navigation service and not a different instance.